Two lobby problems. After a referrer deposit, the balance-changed message shows whichever balance happens to be selected, not the balance for the referrer that was credited. The test for the reset-PIN cooldown also only checks model flags. It should check that the real ResetPin button cannot be clicked during the cooldown and can be clicked again once it ends.

Right now UpdateText builds BalanceChangedText from ReferrerUtils.ReferrerId and Model.GetString("SelectedBalanceText"). After a deposit for referrer 2002 the message can therefore name 2002 but show another balance. I'll look up the entry in the "AllBalances" list whose Referrer matches the id and format it with GameUtils.FormatValue. If the list is missing or has no match, I fall back to a value of 0 with null format and currency, so the text still renders. How FormatValue handles those nulls probably needs a look. The test should pin the exact string "Referrer 2002, balance 3.00" after the 300 deposit.

The reset-PIN test currently fires Fsm("OnBtn", "ResetPin") directly and watches BtnResetPinEnable, so it never proves the UI respects the flag. The test scene needs real ResetPin and AllBalances objects with a Button and a ModelButton named after them. Then the test can click through Host.Click. It should assert that the first click works, a second click during the cooldown is refused, interactable stays false through an Until call given 4 and turns true within a following Until call given 3, and a click then works again.